Material cards are not recognised by their class. The card class numbers the client uses do not agree with the shared CardClass define, and star cards share the number of ordinary cards. As a result, experience cards, skill cards and star cards do not act as upgrade material: experience totals, skill-up checks and the star-up material list come out wrong. Cards should be classified by the shared CardClass values, and a test should pin this behaviour down.

Today Card.CLASS_TYPE numbers its classes NORMAL 0, MATERIAL 1, SKILL 2, PET 3. The shared define (Games.GlobeDefine.CardClass) uses 2 for experience, 3 for skill and 4 for star cards, and CardClassType.Token sits at 0, the same as NORMAL. For experience, skill and star cards, a card's class is therefore read as the wrong kind. I could translate between the two numberings at every comparison, but that spreads the mapping across the code. It is simpler to make the enums carry the define's values directly. MATERIAL becomes 2, SKILL 3 and Token 4, and PET takes 1, which the define leaves free. Other code that compares or stores these classes by raw number still needs a look.

The test should pin down each material role by class. An experience card's total experience comes from its growth row, not from its own experience, and that total is 500 here. A copy of a card raises its skills, and so does a skill card whose growth row reaches the card's rarity. A card of lower rarity cannot be raised by that skill card, and a non-matching card is rejected. For star-up, I load a bag through a GC_CARD_SYNC packet and check what CardFilter_Star returns for the hero. It should keep the card of the star row's material star and the star card made for star 1. It should drop the hero itself, a card of another star and a star card meant for star 2, and return the guids in the order 26, 28.